Two arm behaviours of the mirror rig have no test. With synced swings on, a dual pair on a synced link should give the left weapon copy a grip that matches its right-side fit, and the left arm should mirror the right arm through the swing. A single one-hand sword on a two-hand link, with the left hand empty, should keep the clip's grip off the free left arm during the swing only, leaving it alone afterwards. A regression in either would slip through unnoticed, so both need a test, and the test must leave the shared player exactly as it found it.

The existing tests in MirrorRigTests drive the shared `Loaded.Player` through `Host.Run` and animator state changes. Nothing checks two paths of the rig. One is the synced pair link, where `MirrorRig` probably counts its mirroring work in `SyncFrames` and `PairHandMirror` fits the left copy from the bind poses. The other is the hold path for a one-hand weapon on a two-hand link, which probably shows up in the static `MirrorRig.HoldFrames` and the instance `HoldWeight`. I want one fact covering both, because they share the same setup and cleanup.

For the pair, I turn `DualPairs.SyncedSwing` on and turn `AttackUnlocks.Enabled` off. I pair two iron swords with `Loaded.Pair`, write a link starting with "SW1" through `ComboCatalog.Write`, and equip it. After half a second, `PairHandMirror.Computed` should be positive with `Failed` at zero. The left copy, found as "vga_half_SwordIron" under `m_leftHand`, should have exactly the local rotation that `PairHandMirror.LeftFromRight(vis)` returns. Then I start an attack and move into "swing1". I set the right upper arm and right hand by hand, because the test host probably writes no real clip curves. After a short run, `SyncFrames` must have grown, and the left hand's world rotation must be within one degree of the right hand's rotation reflected as (x, −y, −z, w). I read that reflection off the rig's convention and should confirm it against the mirroring code before I rely on it.

For the hold, I equip a plain sword with a "GS1" link and move into "greatsword0". I let one step pass and only then write the grip pose onto the left upper arm. That mimics the clip setting it, and writing after the first step means the rig has to undo a grip that arrives mid-swing rather than one that was set before the swing began. After another step, `HoldFrames` must have risen and the left upper arm must be back within one degree of its rest rotation. The other half matters just as much. Once the state is back to "idle", the same grip written again must stay put, and `HoldWeight` must read exactly zero. Otherwise the hold could leak past the swing and freeze the arm.

`HoldFrames` is static and `SyncFrames` keeps counting across the whole run. So I compare each one against a value taken just before the swing rather than against an absolute number.

The cleanup is the fiddly part, since every test shares one player. I capture the inventory, every bone's local rotation from `m_bodyModel.bones`, and the stamina up front. A local `Done` ends the swing, runs a second, unequips the weapon, restores the items, puts the bones back and resets the stamina. It runs after the pair half. In `finally`, it runs on `sword ?? pair`, so a failure during the pair half still cleans up the pair. The same `finally` puts both settings back. If nothing fails, `Done` runs once per weapon. If the sword half fails, the pair has already been handled.

A few things still need checking. I should confirm that `StartAttack` returns true with unlocks off on this link. I should also confirm that a 0.5 transition length lets the rig count the frames within the 0.1 to 0.2 second windows. No other file needs to change, because the test only uses hooks that already exist.